When two chat availability checks run at the same time, only one caller gets an answer. The other waits forever, because both results go to whichever check started last. Each availability check should get its own answer, so that concurrent callers never hang.

Right now ChatConsumer keeps `_availableCallback` in a static field, so every consumer shares the most recently registered callback. When two `IsAvailableAsync` calls overlap, the second registration overwrites the first. Both of LiveAgent's answers then land on the second caller, and the first task never completes. The platform code also disposes the consumer with `using` as soon as `ChatAvailable` returns. LiveAgent calls Accept later, and the static field is probably what let that late call still reach a caller.

I'm making the callback an instance field so each consumer answers only its own check. That means the consumer can no longer be disposed on return. It has to stay alive until LiveAgent calls Accept, so I'm dropping the `using`. A lock or queue around the static field would still mix up results, so per-instance ownership is the cleaner fix. I'm adding a test that starts two checks at once and awaits both with a timeout, which catches the hang.